The micro-graph classes have collected clutter that makes the drawing code harder to read and sets off compiler warnings: casts to double on values that are already double, one-use temporary variables, assignments of a field to itself, unused exception variables in catch clauses, and a max/min helper called once and its result thrown away. Clean this up so the code reads plainly, without changing what any graph draws or how it responds to clicks.

In the pie graph, several double expressions are wrapped in explicit casts that do nothing. The angle factor is computed as 2*Math.PI*1.0/sum(values), and the sum helper copies each element into a temp before adding it. The click handler casts the offsets from the centre to double, which happens implicitly anyway. I'll drop the casts and the temp. Multiplying by 1.0 is exact, so the factor is the same value. When every value is 0 the division still gives an infinity, and the existing IsInfinity guard still sets temp to 0, so no NaN angles appear. In the constructor, this.width=width and this.height=height probably assign the fields to themselves. Before I delete them I need to check that the constructor has no width or height parameter, because if it does, removing them would change behaviour.

The same pattern runs through the sibling graph classes, and I'll clean them up together. Line and bar graph getMaxValue/getMinValue use a pointless current variable, and many scaling expressions cast doubles to double. Catch clauses name an aoorex that is never used. The bar graph has bare getMaxValue(dataSet) and getMinValue(dataSet) calls whose results are discarded. It also has an int cast on graphHeight/yGrid, initialisations that are overwritten at once, and a "" + someString concatenation. None of these should change any output. A test should pin down the pie slice angles, including the all-zero case, hit-testing a click inside the radius, and the axis ranges and labels of the line and bar graphs, all unchanged.